When a serial output port throws while its configuration is being loaded, or while its state is being saved (including when a sub object is not a SerialOutputPort), the configuration storage is left sitting inside that port's key. Everything read or written afterwards then lands in the wrong place. The storage should always return to the parent key after each port, whether or not that port fails.

Right now the load path adds the port to subObjects, calls port.LoadConfiguration on configurationStorage.RAWSTG, and only then calls configurationStorage.LeaveKey(). If LoadConfiguration throws, LeaveKey never runs. The comment even says the open key "is not left". Save has the same shape. Inside the per-index try it enters "L" plus the two-digit index, casts subObjects[i] to SerialOutputPort, calls SaveState, then LeaveKey. A failed cast or a throwing SaveState jumps to the catch, and the key stays entered. That is the cause. Each later EnterKey then nests one level deeper than it should, so the following ports' settings go to the wrong path.

The fix is to wrap only the work inside each key in try/finally, with LeaveKey in the finally. I keep the existing outer exception handling as it is, so a throw still skips the name being appended to outputs on load and still reaches the catch that logs on save. The port stays added before its load, so it keeps its slot. I also correct the comment so it says the key is still left. Test: make one port's load or save throw, or put in a non-SerialOutputPort sub object, and check that the next port reads and writes under its own sibling "Lnn" key. The published list should still leave out the failed port's name.